When a book download times out because of HttpClient's own timeout rather than a cancellation the caller asked for, the reader should show the same "could not be loaded" message as for other network failures. Tests need a way to make a served path time out to check this.

The test fixture serves files from a data folder, or swapped content from `Swapped`, where a null means 404. It records each request in `Requests`. It cannot yet simulate a timeout, so the new `BibleReader` branch that catches `TaskCanceledException` when the caller's token is not cancelled has no test. I want a per-path switch. For a matching path the handler throws `TaskCanceledException` with an inner `TimeoutException`, which is how HttpClient's own timeout surfaces. It has to look like that, not like a caller cancellation.

I use a `ConcurrentBag<string>` beside `Swapped` because tests may run requests concurrently. The check goes after the request is enqueued so the timed-out attempt still counts. The reading test then loads "rev" a second time with its path timing out. It asserts one more request than before and the same message as the missing case. That pins down that a timeout degrades exactly like an ordinary failure.